A hero's chosen basic skill currently goes into a new game, and can be cycled on the progression screen, even before the hero has earned the basic-skill talent. The basic skill should only be available once that talent is earned, matching the progression rules.

Checklist already exposes ActiveTalents: the talents that are earned and belong to a basic focus or the chosen focus. Nothing checks whether one of those talents is of TalentType.BasicSkill. So Game looks up the BasicSkillCard from ChosenBasicSkillIdentifier with no further condition, and ToggleChosenBasicSkill on the controller cycles freely. I want a single predicate on Checklist, HasEarnedBasicSkill, built on ActiveTalents. That way the game constructor and the controller share one rule instead of each repeating the talent query. The game sets BasicSkillCard to null when the predicate is false, and the toggle returns early. While I'm in the controller, MarkCheckbox should also refuse when CanMarkCheckbox fails, so it doesn't try to take the first unchecked box of an already-earned talent.

Tests should pin down a few things. A game built from a checklist with a chosen skill but no earned training has no BasicSkillController. Toggling before the talent is earned leaves ChosenBasicSkill null. The loop that marks boxes probably needs another pass so training really becomes earned. The progression screen's debug settings also need "Training" among EarnedTalents, or the chosen Strike would quietly disappear from that test.